The singing-image manager has a field misspelled as `prevTiem`, and the singer-view form has a method misspelled as `RefresfViewSetting`. The typos make the code harder to read and search. Both should get their intended spellings, with behaviour unchanged.

In SingImageManager, `prevTiem` holds the time of the previous call. The constructor sets it to 0. When the caller passes a `_time` smaller than it, the code treats that as a backwards seek, resets the field and sets `uniti` back to 0. At the end of each call it is set to `_time`. All of these uses are inside this class, so renaming it to `prevTime` is a private edit that keeps the logic identical. In particular the `prevTime > _time` comparison and the reset order stay as they are.

I am fixing the form's `RefresfViewSetting` at the same time, renaming it to `RefreshViewSetting` and updating every call site in the singer list handlers. It is private, so nothing outside the form should break. Still, I should search the project for any leftover reference to either old name. No new test is needed. The existing behaviour around a backwards seek should simply still hold.